The UI code no longer compiles against the current AF library, because several AFIdentity values it switches on and compares against are now named differently. Category and collection identities now put the general kind first, such as a category of elements rather than an element category, and the PI systems collection has a new name. The "new object" logic and its category checks need to build against the new names and behave exactly as before.

This file creates new objects by switching on the identity of the target collection. The five category-collection identities (analysis, attribute, element, reference type, table) all go to NewCategory, and the PI systems collection goes to NewPISystem. Two other places check the identity of a supplied category before adding it. A new element gets the category only when there is no template and the category is an element category, because a template supplies its own categories. A new attribute gets it when the category is an attribute category. All of these use the old member names, which are what breaks the build. The fix is a pure rename to CategoriesAnalysis, CategoriesAttribute, CategoriesElement, CategoriesReferenceType, CategoriesTable, Systems, CategoryElement and CategoryAttribute. I keep every branch, condition and cast exactly as it is. I am not adding a mapping layer or aliases, because that would hide the library's naming and only postpone the same work. NotificationCategories keeps its current name here and stays in its own case.

The same renames have to be made in the sibling UI files that switch on these identities. That includes the owner lookup, comparer selection, collection resolution and the GetIdentity helper, where AFElement, AFBaseElement, AFDatabase and PISystem become Element, BaseElement, Database and System, and the plug-in identities change as well. Any remaining references elsewhere probably still need a sweep. A test should check that each category collection still routes to NewCategory, and that the PI systems collection still routes to NewPISystem. It should also check that an element category is added only when the template is null, and that an attribute category is still attached to a new attribute.